The geometry library's common types now live under the Bentley.Geometry.Common namespace instead of Bentley.GeometryNET.Common. Its Coordinate class and our point parsing helpers now work with Bentley.Geometry.DPoint3d. The point-valued EC property code no longer compiles against it, and the primitive value classes also need constructors that fit the current base class. Once this builds again, a DPoint3d property should still parse from a string, accept a Coordinate, and report a Coordinate exactly as it does today. The X, Y and Z values must come through unchanged.

Today ECDDPoint3dValue imports Bentley.GeometryNET.Common. It hands its stored DPoint3d straight to the Coordinate constructor, both in the Coordinate getter and in the method that fills geometryValue. It also passes its own DPoint3d field as the out argument to ECObjects.StringToPoint and to coordinate.GetCoordinate. Those calls now expect Bentley.Geometry.DPoint3d, which is a different type from the DPoint3d this class stores, so each of these call sites breaks.

I could change the field and the DPoint3dValue property to the Bentley.Geometry type. But that would spread into callers and into the binary layout code. I would rather convert at the boundary. That means receiving a Bentley.Geometry.DPoint3d from StringToPoint and GetCoordinate and building a local DPoint3d from its X, Y and Z. Going the other way, I construct a Bentley.Geometry.DPoint3d from the stored point before creating a Coordinate. The copies are plain component-wise doubles, so no precision should change. The null checks ahead of these calls stay where they are. In the string setter, a throw from StringToPoint still skips the assignment to DPoint3dValue. In the Coordinate setter, the existing comment about a duplicate change notification still applies. Resolving that is a separate question and not something I am changing here.

Each value class also needs a constructor taking ECDInstance, IECProperty, PropertyLayout, arrayIndex and the parent ECDValue, forwarded to the base. The base class probably no longer offers a constructor these classes can use implicitly. The same pattern has to land on the 2D point, geometry, string, integer, double, boolean and calculated value classes. The 2D point class needs the same boundary conversion for StringToDPoint2d and Coordinate. A few neighbouring fixes travel with this: a UInt32 cast on the type flags, the logger severity name, and the calculated-string evaluator now taking the instance.

Tests should cover several things. A string round-trips to the same X, Y and Z. Assigning a Coordinate stores its exact components. The geometry value returns a Coordinate whose point matches DPoint3dValue. A null point still throws NullValue. Values built through the new constructors keep the arrayIndex and parent they were given.